The cloud-unavailable test for the start/stop time command checks for a WebException by building its own Execute-Materialize-Wait chain. The shared helper that runs commands discards the error instead of returning it. I want every test to run commands through one helper that also gives back the command's error, so the pattern isn't duplicated.

Right now the static Run helper takes a ReactiveCommand<Unit, Unit>, executes it, materializes the result and waits, then throws the notification away. It's declared void. That is fine for tests that only care about side effects, because errors from steps going through the window and Dispatcher under Mono stay in ThrownExceptions. The test with the NoCloud server needs the error, so it repeats the same chain inline and reads .Exception to assert WebException. Two copies of the same call pattern is the smell here.

I'll change Run to return Exception by taking .Exception from the waited notification. On success that is null, which suits callers that ignore it, so existing void-style calls keep compiling unchanged. The WebException assertion then becomes Assert.IsType<WebException>(Run(viewModel.StartStopTimeCommand)). Its behaviour stays identical because the same chain runs underneath. I'll also extend the comment to say the helper returns the command's error when there is one.